When saving material UV resistance (UV obstojnost) data fails, an error message appears, but the form still clears the entered data and reloads the list as if the save had worked. The user loses their input. After a failed save, the entered values should stay on the form so the user can retry.

Right now saveMaterialUVObstojnostData returns nothing. It catches any exception, shows the "Pri shranjevanju podatkov je prišlo do napake!!!" message box, and then returns normally. In btnUVObstojnostShrani_Click, once validation() passes, the code calls the save and then always runs cleanData() and loadUVObstojnostData(). So a save that failed still wipes the form. The cause is that the caller cannot tell whether the save succeeded.

I'll have the method return bool: false from the catch block, true after the try/finally. The finally cleanup of dtMaterialUVObstojnostEditAdd still runs either way. The click handler then combines validation() and the save with a short-circuit &&, so the save runs only when validation passes, and clearing and reloading happen only on success. I prefer this to rethrowing, because the method already reports the error itself. Other callers of this method, if there are any, need a look. A test should force the save to throw and check that the form data stays and the list is not reloaded.